When an API request fails content validation, the communication monitor records it as a generic exception error rather than as the 400 response the client actually receives. The monitor should report these as validation refusals, so that the traffic log matches what callers see and is not cluttered with misleading errors.

Today MonitorHttpMiddleware catches any exception other than OperationCanceledException. It records the outcome as "error: " plus the exception type name, then rethrows. A ContentValidationException is probably mapped to a 400 further out in the pipeline, so the monitor disagrees with the response the client gets. Within the catch, I want to special-case PelroVik.Domain.ContentValidationException and record "400 validation". Every other exception keeps the existing error text. I still rethrow, so the status mapping stays wherever it lives now. I could instead move the recording to after the response is written and read the status code. That would change how every outcome is derived, so the narrow check is the smaller change.

In MonitorTests I add a check. It posts an empty ContentRequest to rolling-stock-libraries with a unique marker in the query and asserts the client gets 400. It then searches the monitor for that marker and asserts exactly one entry, whose Outcome is "400 validation".